When the batch export window closes, every file still waiting in the queue is lost, so anything not yet exported has to be added again by hand in the next session. The unfinished queue should survive closing the window and come back in the next session. Files that have moved or can no longer be exported should be reported. The export should also write to the batch destination folder kept in the settings.

Today BatchExportWindow_Closed only unregisters the window from the App, and the ExporterModel queue disappears with it. The constructor selects the last file when files are already in the model, but it never restores anything from earlier. It also never sets m_ExportModel.OutputDirectory from the settings. The folder that UpdateOutputDirectory changes is Settings.DestinationVideoBatchFolder, so I assign it to the model in the constructor. On close I take the files whose Status is not FINISHED, keep their SourceFilePath and Settings in a Utils.BatchExportSettings, and serialize it. Failed and pending files are carried over, and the finished ones are dropped.

To restore, I could rebuild ExporterFileModels straight from the saved entries. Sending them through AddFiles is better, because the import already reports files that have moved or can't be exported any more. That check needs to be confirmed for this input. The window can be opened more than once in a session, and the model seems to outlive it. So a static flag limits the load to the first opening, or the same files would be appended again. A test should cover three things: the round trip keeps unfinished files with their settings, finished files are left out, and a second opening does not duplicate the queue.